The core theme's six brushes (Core.Surface, Core.Panel, Core.Text.Primary, Core.Text.Secondary, Core.Brand.Primary, Core.Border) need to come out as the theme's own colours every time they are looked up. Today each theme-loading path and the semantic token set builds these brushes through its own builder set, so the same token can end up with different behaviour depending on where it was loaded. Colours defined elsewhere in the application, for example a merged dictionary that redefines semantic.surface, must not change them. Looking up any icon resource must also work and return a geometry.

This file registers six Core.* keys as deferred entries on the core theme. Each one points at a function pointer into CoreThemeBuilders.Build_1 to Build_6 and shares the loading context. The comment above them matters here: a builder runs only on the first lookup, so any mistake in it stays hidden until some control asks for that key. The same six keys are registered in another theme-loading path through DeferredBuilders.Build_1 to Build_6. The semantic token population registers its brush.* keys through a third set, BrushBuilders2, using a plain AddDeferred delegate. That makes three separate sources for what should be one set of brush definitions.

Nothing in the numbered names says which colour a builder produces, so I can't check them against the keys by eye. A test I want to add puts a conflicting semantic.surface of Red into the application's merged dictionaries, loads the core theme, and expects Core.Surface to still be #FFFAFAFA and Core.Panel #FFF5F5F5. I suspect at least one builder path resolves its colour through the parent stack, which would let a colour from the application leak in. I still need to read the old builders to confirm that. Either way, the goal is one set of named brush factories that build each brush from the theme's own values.

I'm pointing all of these registrations at a single shared BrushFactories class. The keys map to SemanticSurfaceBrush, SemanticSurfaceAltBrush, SemanticTextBrush, SemanticTextSecondaryBrush, BrandPrimaryBrush and SemanticBorderBrush, and the other core-theme file gets the same mapping. The obvious alternative is to fix each numbered builder where it sits, but that keeps three copies that can drift apart again, and numbered names say nothing about intent. The semantic population moves to AddDeferredResource as well. It gets its own XamlIlContext with the resources pushed as parent, so all the generated dictionaries register deferred brushes the same way. That file's method becomes unsafe because it now takes function pointers. I still need to check that the old builder classes have no remaining callers before I delete them.

The icon dictionary built by PopulateIconResources needs builders too. I'm adding a private nested IconBuilders class with Build_1 to Build_27. Each returns a new, empty StreamGeometry, because the icon art is not in the project, and the doc comment says so. That needs the Avalonia.Media using. I need to confirm that PopulateIconResources registers exactly 27 entries whose numbering matches these methods. If it doesn't, a missing builder fails at compile time, but a mismatched index would not show up at all, since every builder returns the same empty geometry.

On edge cases: because the entries are deferred, a broken factory would not fail while the theme loads, only on first lookup. The tests therefore have to actually request each key rather than just load the dictionary. The shared factories must not depend on which IServiceProvider calls them beyond what the context supplies. The semantic population keeps its EnsureCapacity of 181, and switching registration style doesn't change the entry count.

The tests should pin down the following. Core.Surface and Core.Panel resolve to ISolidColorBrush values with the theme's colours, even when the application defines a conflicting semantic.surface. The semantic sets reached through both CreateCoreResources and CreateCoreTheme give brush.semantic.surface #FFFAFAFA and brush.brand.accent #FF57AAEF. The palette's brush.* entries match their colour entries. It is also worth asserting that each icon key returns a Geometry, so the new icon builders are exercised.